When the importer creates several new records for the same company and table before any of them is saved (for example, several bank accounts of one address), each one gets the same ID, because the ID comes from the highest ID in the table. New records need IDs that differ, so saving them does not collide.

The helper already tracks reserved numbers per key in _reservedNumbers, so unsaved entities do not share a number. IDs have nothing like that. A new ID is probably taken as MAX(ID)+1 over the company's rows. Until the first entity is inserted, that maximum does not change, so a second unsaved entity gets the same ID. I want one method, ReserveNextId(table), that reads MAX(ID) for the current MandantId (0 when the table is empty for that company) and takes the larger of that and the last ID it handed out for the table. It stores the new value and returns it. That keeps the handed-out IDs rising even when rows are saved between calls.

The table name goes into the SQL string directly, so callers must pass only fixed table names such as KHKBankverbindungenD. The memory is per helper instance, so repositories that create records (the bank account repository is probably one) must share the helper. A test should reserve twice on an unchanged table and expect consecutive IDs. It should also check that an empty table starts at 1.